The product detail screen only shows a product's card together with its recent orders, purchases and productions. Several things users need when judging a product cannot be seen there. These are its barcodes by packaging level, the other products in its alternative group with their available stock, its package definitions, and its purchase price history. For semi-finished products, users also need the packaging orders that used the product as a source and the finished products made from it, with totals. The detail view should show all of this on the product page, so users don't have to go through several other screens to piece it together.

This file holds the view models for the MDM area. At the end of its item region it has simple row classes: ProductOrderItem, ProductPurchaseItem and ProductProductionItem, the last carrying ActualQuantity, ProductionLineName and Status. The product detail view model is being rebuilt to load straight from the CyriviaDbContext factory. It already fills RecentOrders, RecentPurchases and RecentProductions from these classes, and it exposes IsSemiFinished and IsFinished from ProductType. The new tabs still need row shapes to bind to, and none exist yet.

I'll add plain, non-observable classes next to the existing ones. The grids are read-only snapshots filled once on load, so change notification buys nothing. Keeping them in this namespace matches how the current rows are placed, and the detail view model can use them without extra imports. The row types are as follows. A barcode row holds type, value, packaging level, a primary flag and a quantity. An alternative-group row holds id, name, code, IsCurrent, IsMaster and Stock, so the grid can highlight the open product and the group master. A package definition row holds type and package codes, name, content and total base quantity, a default flag, and optional supplier, material product and barcode. A purchase price row holds unit price, date, optional supplier, price source and notes. The last two matter only for semi-finished products. One is a packaging-order row with number, date, status, planned and actual quantities and waste percentage. The other is a per-finished-product aggregate with total packaged, order count and the last packaging date.

The edge cases are mostly about nulls. Supplier, material product, barcode, price source and notes are often empty in the data, so I keep them nullable and let the view show a dash. Product names and codes on the alternative and aggregate rows stay nullable too, matching the entity. LastPackagingDate is non-nullable. That holds only if an aggregate row is built from at least one packaging order, so the query must group over existing orders and never emit empty groups. Stock defaults to zero when a product has no stock records.

While here I'll drop the print service using and the SharedEnums and SharedMappers aliases. They look unused after the rework, but I need to build to confirm nothing in the file still refers to them. A test should load a semi-finished product that has a couple of packaging orders into two finished products. It should check the history rows and the per-product totals, order counts and last dates. It should also check that the alternative list flags exactly one current product and the master correctly.